The object inspector's drawing code has become hard to maintain. It repeats the same literals in several places: the "System.Void" marker, the "mArg"/"mReturn" field names used to read a method invoker's arguments and return value, and the long four-way BindingFlags combination. These copies can drift away from the definitions the invoker itself uses. There are also misspelled or misleading local names, such as inputdVal, a non-member local named with the m prefix, and an IEnumerable stored in a variable called enumerator. I want this cleaned up with no change in behaviour.

The inspector draws a method-invoker window by reflecting over the invoker's type. It builds each argument's field name by hand as "mArg" plus the index. It looks up "mReturn" by a literal string. Each time, it spells out BindingFlags.Instance | Static | Public | NonPublic. The invoker class already defines ARG_FIELD_NAME_PREFIX, a GetArgFieldName(index) helper and RETURN_FIELD_NAME, and I'm fixing the FREFIX misspelling of that prefix constant at the same time. The inspector ignores all of these, so if someone renames a field on the invoker, GetField returns null here and the next GetValue call throws. The fix is to read the names from the invoker: methodInvokerData.GetArgFieldName(hi) for the arguments and MethodInvokerData.RETURN_FIELD_NAME for the return value. I need to confirm that methodInvokerData is the instance in scope in that drawing method.

The "System.Void" string does three jobs. It is compared against retVal.ToString() in the invoker window. It is compared against mi.ReturnType.ToString() before a parameterless invoke. It is also the sentinel that methodReturns is filled with at setup, and the method list checks (retVal as string) against it. The sentinel check and the initial fill must agree exactly, or every method row would start showing a return label. So I'll route all of these, in this file and in the invoker and target-data code, through one ObjectConsoleConfig.VOID constant. Its value must stay exactly "System.Void", because that is what Type.ToString() yields for void. I considered a typeof(void) comparison instead, but that would not cover the string sentinel. It would also mean touching the comparison logic, which I don't want in a cleanup.

For the binding flags, I'll use BindingFlagsCombine.All in the invoker window and in the enumerable view. I have to check that it is really Instance | Static | Public | NonPublic. The old enumerable view listed the same four flags in a different order, so it carried the same set. The explorer's private CombineFlags_AllStatic moves to BindingFlagsCombine.AllStatic as part of the same consolidation. That lets the explorer drop its System.Reflection import, which is worth confirming compiles.

The rest is naming. inputdVal becomes inputVal. mReturnInfo becomes returnInfo, since it is a local and not a member. The IEnumerable local becomes enumerable. In the enumerable loop, the obj alias for item adds nothing, so I'll use item directly for the null check, GetType and GetValue. Elsewhere I'm fixing finishCallcall, sIntance and asmMame in the same way. I'm also swapping the literal 2147483647 in DragWindow for int.MaxValue, which is the same value.

The edge cases are mostly about preserving behaviour. The "if (item == null) continue" check still runs after index++ and after the separator label, so null items keep their numbered header. GetArgFieldName returns prefix plus index, so the names it produces are identical to "mArg" + hi. The fieldInfo lookup therefore resolves the same fields, provided the prefix constant keeps the value "mArg". Comparisons against the void constant stay ordinal string equality, as before.

To check this, I'd open an invoker window for a method with several parameters and confirm every argument field resolves, with no null FieldInfo. A void method should still show "Return: void", and a method returning a value should show that value. In the method list, each row should start with no return label, and a parameterless non-void invoke should then show its result. The enumerable view should list the same fields, static and non-public included, as it did before.